Timed-event tables in the Valnoria class D device code do not round-trip correctly. A table holding exactly 32 events (MAX_TIMED_EVENTS) is skipped when tables are read. When the 32-event total cap truncates a table during writing, its stored count still gives the full size, so the count and the events actually written disagree. Tables should read back exactly as written, including full ones.

Right now Read rebuilds tables from tblCounts and keeps a table only if its count is above 0 and strictly below MAX_TIMED_EVENTS. A table with exactly 32 events is therefore dropped, and its events are not consumed, so the next table starts reading at its events. Write fills tblCounts[tableIndex] from tables[tableIndex].Events.Count before copying, but the copy stops once events.Count reaches MAX_TIMED_EVENTS. A truncated table then claims more events than were written. On read it would consume events that are not its own, or a count above the cap would make it be skipped. Both faults come from the same ambiguity about what the count means.

I'm making the count mean "events actually written". Write records events.Count before copying the table and stores the difference afterwards, so a truncated table gets its real size. Read accepts counts up to and including MAX_TIMED_EVENTS. Together these keep every nonzero written count inside the accepted range, and the comments on Read and Write need to change to match. The same table code in the ICE-side Valnoria class changes the same way, so the two stay consistent. A test should cover a single 32-event table, tables whose totals cross 32 with the last one cut short, and a table with 0 events. Each should survive a Write/Read round trip with matching counts, and any unused slots should be zero.